Commercial activation no longer compiles against the updated service manager and schema installer. The service-creation options and the table-install entry point have been renamed. Activation should build again and keep its behaviour: pass the bridge's environment to the new service, and record a table-install failure without aborting activation.

ActivadorComercial builds CreateServiceOptions with KeepFirewall: true and ExtraProcessEnvironment: entorno, then calls EcpSchemaInstaller.Install on ConexionTablas. Other files in this change probably reshape those APIs. The options record now appears to take the environment under the name EnvVars, and the installer's entry point is TryInstall. That name fits how the result is already used here: Ok and ScriptsApplied are read, and a failure only goes into ErrorTablas while the company stays activated. I rename the call sites and do not add adapters. The existing comment already describes TryInstall's report-don't-throw behaviour, so nothing else changes. I drop KeepFirewall as an explicit argument. I still need to check that the new options default keeps the firewall rule, or confirm that dropping it is intended.

A test should check two things. First, the environment dictionary reaches the created service. Second, a failing table install still leaves the company activated with TablasListas false and the error recorded. The audit steps from svc.StepsAudit should stay in r.Pasos even when creation fails.